The WhatsApp/Samsung test class sits in the global namespace, unlike the rest of the test suite. One of its tests also carries its own directory-walking loop to find the stub tools folder, copying logic the suite already keeps in one shared place. The class should join the suite's namespace and locate the stub adb the same way the other tests do, so the lookup lives in one place.

Right now WhatsAppSamsungTests has no namespace declaration. In PreserveAsyncSavesVerifiesAndInspectsEachBackup, the test starts at AppContext.BaseDirectory and climbs parent directories until it finds a "stubs" folder. It then builds the AdbService from that path joined with "stubs" and "adb". I'm adding a file-scoped Reclaim.Tests namespace. I'm also pointing the AdbService at AdbServiceTests.Stubs joined with "adb". That way this test resolves the stub directory through the same shared member as the adb tests, instead of keeping a second copy of the walk-up loop.

I still need to confirm two things before relying on that. AdbServiceTests.Stubs has to be accessible, meaning public or internal static, and it has to resolve to the stubs folder itself rather than to its parent. Since the removed code joined "stubs" and "adb" onto the parent, Stubs should already point at the stubs folder. AdbServiceTests also probably lives in Reclaim.Tests, and that matters: once this class moves into the namespace, the unqualified reference should keep compiling. Behaviour should otherwise be unchanged. The existing assertions on the Business and Personal backup profiles are the real check that the correct adb stub is still being found.